Removing incidents from the collection by index or clearing it entirely does not mark the collection as modified. Only removing a specific incident object does. Any change to the incident list should mark it dirty, so that changes made through these paths are not missed.

Right now the remove-by-object method scans `incidents`, sets `isDirty` to true on a match, and then calls `RemoveIncidentAt`. A comment there even admits that `RemoveIncidentAt` and `Clear` leave the flag alone. So any caller that removes by index or clears the list leaves `isDirty` false. Whatever relies on that flag probably treats the collection as unchanged and skips saving or refreshing. The fix is to set `isDirty` inside `RemoveIncidentAt` and `Clear` themselves. I prefer that to making every caller remember to do it. Because `RemoveIncidentAt` is virtual, subclasses that override it without calling the base would still skip the flag, and that needs a look.

The existing assignment in the remove-by-object path now becomes redundant but harmless. I'll keep it and update the comment to say that every removal path sets the flag. `Clear` on an empty list will also mark the collection dirty. That is acceptable and simpler than checking the count first. Tests should check that `isDirty` is true after `RemoveIncidentAt` and after `Clear`, and still true after a successful remove by object.